When this example host loads the BepInEx plug-in, the loaded assembly can end up being a copy other than the one in the plugins folder. The plug-in then cannot find its Media folder beside it. The plug-in should load from its plugins/ location and find its media files.

Today the host calls Assembly.LoadFrom(dll) and hands the result to Chainloader.Load along with the BepInEx_Manager GameObject. LoadFrom goes through the default load context. If an assembly with the same identity is already known there, for example one referenced by the host itself and sitting next to it, the runtime probably returns that copy. Its Location then points away from plugins/, so the plug-in's lookup of Media/ relative to its own path fails.

Loading the file into its own named AssemblyLoadContext ("BepInEx") with LoadFromAssemblyPath forces the runtime to use exactly that file, so the assembly's location is the plugins/ copy. I need a using for System.Runtime.Loader. A short comment should say why a separate context is used. I should still check that types shared between the host and the plug-in, such as the BepInEx and Unity types, still resolve from the default context and are not duplicated. A test should confirm that the loaded plug-in reports its location inside plugins/ and finds its Media files.